The 3-D curve screen labels its points "approach", "vertex" and "normal". Each becomes a separate path type, so code that handles Move, Probe and Rotate treats these points as neither moves nor probes. Approach and vertex points should act as moves and normal points as probes. Their names in text and XML should stay Move and Probe.

Today ePathType gives Move, Probe and Rotate the values 0, 1 and 2. It then numbers approach, normal and vertex as 3, 4 and 5, with only PATH_ROTARY and PATH_PROBE as aliases. Any comparison or switch on the three real members misses the curve screen's points. I could map the spellings wherever the screen builds its paths. But the other spellings already live in the enum as aliases, and sibling enums are getting the same treatment. So I make approach and vertex equal Move and normal equal Probe, and pin Move, Probe and Rotate to explicit numbers.

With duplicate values, the name that Enum.ToString and XmlSerializer produce depends on member order. I follow the pattern used elsewhere: an alias placed before its member carries [XmlIgnore], which needs the System.Xml.Serialization import. That means approach goes ahead of Move, and the rest follow their members. Tests should check these equalities, that ToString gives Move, Probe and Rotate, and that serializing approach writes Move. Whether saved files containing "approach", "normal" or "vertex" still load needs a look.